When one BTRCTP strategy setting is updated from another, every changed field is carried over except Hedge. Users who change the hedge option see the change silently dropped. Hedge changes should be applied like every other changed field, without disturbing the target's own change flags.

UpdateFrom on BTRCTPStrategySetting goes through the source's per-field change flags, including _VolumeChanged, _PriceTypeEnumChanged and _DirectionChanged. For each flag that is set, it copies the value into the matching backing field, so the target's own flags stay as they were. Hedge is left out, and the summary even says so. So a setting whose only edit is Hedge comes through UpdateFrom unchanged. I will add one more conditional that follows the same pattern: when the source's _HedgeChanged is set, write its Hedge into _Hedge. I will also remove the "Hedge is never copied" note from the doc comment.

Writing the backing field keeps this in line with the other fields and does not raise the target's _HedgeChanged. I should check that _HedgeChanged exists and is set by the Hedge setter like the others. I should also look at any caller that relied on Hedge being kept. A test should check three things: a changed Hedge is copied, an unchanged Hedge is left alone, and the target's change flags stay untouched after the call.